The generated protobuf C# classes are spread over several unrelated namespaces: Proto, GalrotraProtobufs, GalrotraHospitalVO.data and com.galrotra.hospital.vo.data. This makes them awkward to use from client code and to reference from one another. We want every generated message and its reflection holder, SocietyRedBagEntity included, to live in the global namespace. The message shapes, field names and descriptor data must not change, so serialization behaves as before.

Right now this file wraps SocietyRedBagEntityReflection and SocietyRedBagEntity in `namespace Proto { ... }`. Every internal reference is fully qualified with `global::Proto.`. This covers the GeneratedClrTypeInfo entry that ties the descriptor to the CLR type and parser, and the Descriptor property that reads MessageTypes[0]. Other generated files use different namespaces. The red bag log entity is also in Proto, while response and room entities sit elsewhere. Cross-file dependencies such as the footer and handle reflection descriptors therefore need qualified paths that differ per file.

I'll drop the namespace wrapper and its closing brace entirely. I'll also rewrite each `global::Proto.X` reference as `global::X`. The other option, adding using directives or aliases at the call sites, would leave the split in place. Moving everything to the root is simpler and consistent with the sibling files. The field-name arrays, the descriptor bytes and the nested GeneratedClrTypeInfo array stay untouched, so wire compatibility holds. Because this is generated code, the "#endregion Designer generated code" marker should stay at the end.

The catch is that every file must move together. A leftover `global::Proto.` reference anywhere, including hand-written consumers and their using directives, will fail to compile. I also need to check for name collisions in the global namespace between types that used to be separated by namespace. Two namespaces could each hold a RoomEntity or a similar name, and that still needs a look. Whatever regenerates these files probably needs its namespace option cleared too, or the next run will bring the wrappers back. A test should round-trip a SocietyRedBagEntity through its Parser, check the descriptor's field names, and confirm that typeof(SocietyRedBagEntity).Namespace is null.